The downscaling loop in PhotoManager is cluttered with redundant float casts, which makes the UV step and sampling maths hard to read and check. I'd like it tidied so the intent is clear, with resized photos coming out exactly the same as they do now.

Right now incX and incY cast every operand to float, including the literal 1.0f and both sides of the width ratio. The GetPixelBilinear call also wraps values that are already float in extra (float) casts. Each operation only needs one float operand to avoid integer division. So I can drop everything except the (float) on source.width and source.height in the ratio. 1.0f / source.width is already float division. The cast in (float)px%targetWidth binds to px, so that term stays a float modulo.

The comment says the step reduces to 1/targetWidth. I'm still keeping the existing expression shape rather than collapsing it, because a different operation order could change the float result slightly and shift samples. Mathf.Floor(px/targetWidth) keeps its integer division untouched. A test should confirm the output pixels stay bit-identical, for example that px 130 at width 128 still samples u=2/128, v=1/128.